The DataModel source files begin with long, copy-pasted blocks of namespace aliases (DXP, EDP, RT_Workspace, RT_Sch, RT_PCB and others), many of them unused, duplicated or pointing at inconsistent namespaces. I want these headers cleaned up so each file declares only what it actually uses. Stale aliases clutter every file and make real dependencies hard to see.

This file's header declares eight aliases: DXP, EDP, RT_Workspace, RT_UnifiedDataModel, RT_Sch, RT_ClientServerInterface, RT_MBA and RT_PCB. It also has the `Rt_SystemDesign.Interfaces` using and the RT_Melnotro alias for Melnotro.Edp.Classes. The eight are the same copy-pasted boilerplate found across the DataModel files. Elsewhere the same names point at different targets, for example RT_Workspace at Melnotro.Edp.Classes.Workspace in one file and Melnotro.Dxp.Interfaces.RT_Workspace in another. One file even declares both Rt_UnifiedDataModel and RT_UnifiedDataModel. I probably can't trust any of them without checking. I drop all eight here and keep the two lines the body probably relies on.

I'm not rewriting the body to go through RT_Melnotro. Where a file really needs a short name, I repoint it at the simpler form instead, such as RT_Schematic to Rt_Schematic in sibling files. Before removing the eight here, I still need to confirm nothing in this file's body references them. A build of the project is the real test: any missed reference shows up as an unresolved name. The other DataModel files get the same cleanup, each keeping only what it actually uses.